The IAP Typhoon packing report doesn't have its own filter identity. Its filter screen is built on the vacuum packing filter type and registers under the vacuum packing report name. As a result, Typhoon users see and overwrite vacuum packing saved filters, and the Typhoon search is not clearly driven by a Typhoon filter. The vacuum packing history screen also points at a different name from the Typhoon screen's. Each report should keep its own saved filters, and the Typhoon search should be sent with the report's own filter.

Right now `IAPTyphoonPackingReportFilterViewModel` derives from `ReportFilterSearchViewModel<ReportIAPVacuumPackingFilterDTO>`. Its `ReportFilterName()` returns `ReportFilterNameEnum.IAPVacuumPacking`. The vacuum packing filter view model returns `IAPVacuumPackingHistory` instead. So when the Typhoon screen loads saved filters, it asks for the vacuum packing set. The vacuum screen asks for a different name altogether. The names are crossed, so saved filters land in the wrong bucket.

The fix gives each report its own name. I make the Typhoon filter view model generic over the Typhoon filter DTO, including the `CreateDefaultFilter` callback type, and have it return a Typhoon-specific name. I move the vacuum view model back to `IAPVacuumPacking`. The enum entry `IAPVacuumPackingHistory` then has no users, so I rename it in place to the Typhoon name rather than add a new member. Renaming in place keeps the member's position. If saved filters are stored by the enum's integer value, anything saved under the old history name would now show up as Typhoon filters. That probably needs a look at how `ReportFilterName` is persisted. The `IAPVacuumPackingHistory` identifier may also still be referenced elsewhere, which I need to check before renaming. I also need to confirm that the Typhoon filter DTO exists and matches what `SearchReportIAPTyphoonPackingViewRequest` expects.

For the test, I register the Typhoon report and filter view models in the reporting test kit. I stub the Typhoon search answer, open the report through `TyphoonPackingCommand`, then load filter parameters and search. The test checks three things: the single `GetAllReportFilterByReportRequest` carries the Typhoon name, the search request's `EntityFilter` is the same instance as `report.Filter`, and the view shows the "Packs" data.